Opening balances (saldi) for customers and suppliers need two guarantees. First, the saldi edit form must refuse to save a balance that has no firm and must report this on the firm field, as "Klant invullen" for customers and "Leverancier invullen" for suppliers. It must do so without closing the form and without a message box. Second, once a firm is chosen and the balance is saved, the saldi overview must list the new row with the firm's name, the amount and the due date. Today the overview row model has no due date, so users cannot see when a saved balance falls due.

The saldi overview binds its grid to a list of FactuurOverviewVM. That view model carries Firma_Naam, Firma_Nummer, contact and delivery fields, but no Vervaldag. A balance entered in SaldiEdit with a due date therefore loses that date once it appears in the list. I am adding a nullable DateTime Vervaldag to FactuurOverviewVM. The server query or mapping that fills the overview probably has to supply it as well, and I still need to check that it does. Refusing a save without a firm is another behaviour I want covered, and I want it covered the same way for both roles.

I am testing this end to end through the UI rather than unit-testing the view model. What matters to users is the whole path: the error lands on the firm lookup's ErrorText, the form stays open, the save succeeds, and the overview shows the row. The test loops over both buttons, saldiKlantenBarButtonItem with role 1 and saldiLeveranciersBarButtonItem with role 2. Each pass creates a fresh firm through KlantRequests or LeverancierRequests under a random name, so repeated runs do not clash. It opens SaldiOverview and then SaldiEdit through barButtonItemNieuw. It sets the amount to 75, types the due date as 15/03/2030 and presses acceptButton before any firm is picked.

The edge cases are in the ordering. The validation must fail on the firm alone while the other fields are valid. That refusal has to set firmaRxGridLookUpEdit.ErrorText to exactly "Klant invullen" or "Leverancier invullen", and edit.IsDisposed must stay false. After picking the firm by FirmaId, I wait until the bound FactuurSaldiVM has a Firma before pressing accept again. Otherwise the click could race the binding and be refused a second time. Success is the form being disposed. Waits are bounded at 30, and the waits for the firm error and for the form's disposal report the collected message box texts on failure, which makes those timeouts readable.

Finally the test reopens the overview and finds the single row for the firm's FirmaId. It checks the name, the amount and a due date of 15 March 2030 together as one tuple. Checking the date after typing it as text also tests how the date edit parses "15/03/2030". The test ends by asserting that no message box appeared across both passes.